In the corps member tip, a legion leader sometimes sees the wrong text on the kick-out button. After the tip is opened for one member, opening it for another member can keep that earlier text. Ordinary members should always show the normal kick-out wording.

When the viewer is legion leader (selfPost == 4), Refresh-style code in CorpsMemTip sets up the appoint buttons for members whose m_nRolePos is greater than 1. The kick-out button's label lives in a child UILabel of _kickOut. It is probably rewritten for other members or cases elsewhere in this method. The tip is a reused UITipBase instance, so that rewrite sticks. Nothing in the m_nRolePos > 1 branch puts the text back, so the label shows whatever the last member left behind.

I don't want to hardcode a localization key for the default text, because I'm not sure which key the prefab uses. Instead I'll capture the label's text the first time the leader path runs and store it in a private _kickOutText field. Then I restore it in the ordinary-member branch. The null check makes sure the capture happens only once. That matters because a later capture could pick up an already-modified value if the first open hit a different branch. I still need to confirm that the first leader open always sees the untouched prefab text.

A test should open the tip for a special member and then for an ordinary member, and check that the label shows the original kick-out wording again.